Two Ranger tests open the app-alerts and app-events screens by starting those activities directly from code on the UI thread. That skips the main menu, so the tests never check that a logged-in user can reach these screens. It also ties the tests to the Droid UI activity types. The tests should instead reach both screens the way a user does, from the menu after login. They should still confirm that the alerts list starts empty and that the event list shows the login event.

Right now a private helper, `Open`, takes the `AppRun`, an activity `Type` and a marker string. It calls `StartActivity` on the current activity through `Phone.OnUiThread` and then waits for the marker. The alerts test uses it with `RangerAppAlertsActivity` and waits for "appalerts_list_fragment_list". The events test uses it with `RangerAppEventsActivity` and waits for "Login (or Resume)". These are the only reasons the file imports the `QuameFen.Shared.Droid.UI.AppAlerts` and `AppEvents` namespaces. The drawback is that the tests never touch the menu, so a broken menu entry would still pass.

I plan to drive the menu through the `Do` command language instead. After `LogIn`, I'll wait for "| Log Out |" so the menu screen has rendered. Then I'll send "pick android:list 3" for alerts or "pick android:list 4" for events, followed by "wait 1000", and use the screen dump that `Do` returns. I'm inferring that positions 3 and 4 in the menu list are alerts and events, so that needs checking against the menu layout. A fixed one-second wait is weaker than waiting for a specific marker. The assertions on the result should catch a wrong screen, though: "ListView 0 rows" for alerts, and a row containing "0: " for events.

With the helper gone, `Type` and the two Droid imports have no use left, so I can drop them. `using System` probably stays for other code in the file. The assertions stay the same. Later parts of the alerts test, such as the `Hub.ConnectionCount` polling, do not change.